The back-button handler and the delayed-activation method in the play scripts refer to the pending scene-load field as `@async`, while the field itself is declared as plain `async`. The mixed spelling confuses readers. All references should match the declaration, with behavior unchanged.

Today `onTriggerBack` returns early if `@async` is already set. Otherwise it starts the dark fade and begins loading "Setting" with `Application.LoadLevelAsync`. It holds activation off and schedules `LoadSetting` through `Invoke` after 2.1 seconds, and `LoadSetting` then sets `allowSceneActivation` to true. In C#, the `@` prefix only marks a verbatim identifier, and `async` is a contextual keyword that already works as a plain field name. So `@async` and the declared `AsyncOperation async` are the same member. It is unclear why the prefix was used. Dropping it changes nothing at runtime, and renaming the field would be a larger edit than this needs.

The same pattern appears in `B_SNAKEPlay`, and probably in other play scripts too. I need to search for every `@async` so they all end up consistent. A check should confirm two things: a second back press while a load is pending still does nothing, and the scene still activates after the delay.